The Polly HTTP retry delay read from configuration is parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The delay should parse the same way on every device.

The method reads PollyHttpRequestAttemptDelaySeconds as a string from _configurationService and calls float.TryParse(seconds, out var f). If the value is missing or does not parse, it falls back to the 2 second default. That overload uses the current culture, and the comment even admits that the decimal separator depends on the device locale. A config value like "0.5" is written once and shipped to every device, so it will probably fail or be misread under locales where the point is a group separator. That silently changes how long retries wait.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment. NumberStyles.Float permits a leading sign, decimal point and exponent but not thousands separators, which fits a seconds value. Empty or unparsable strings still fall back to the 2 second default. A test should set a comma-decimal culture such as de-DE and check that "1.5" gives 1.5, and that bad input still returns 2.